Several parts of GameController reuse the constants ReflectMax, CycleNotRayLayer and cycleAddScore for things unrelated to their names. These include row widths, the bubble type and sprite index used when a growth bubble turns into a new bubble, the special shot types that get placed as type 1, and the flat per-bubble score. The names mislead readers, and one comment already gives a wrong score example because of them. Tuning reflection or cycle settings could also silently break grid placement. Each place should state the value it actually means.

In this file, the growth-clearing code does two things when a growth bubble is resolved. An existing bubble is re-initialised with sprite and type CycleNotRayLayer and keeps its old bubbleType as the gimmick sub type. An empty slot gets a fresh iceTemp of that same type, whose sub type comes from the shot. That sub type is forced to 1 when the shot type equals ReflectMax, CycleNotRayLayer or cycleAddScore. None of these uses is about reflection limits, ray layers or cycle scoring. The identifiers only work because their numeric values happen to line up: 10, 11 and 100, as the surrounding code treats them. Other parts of GameController have the same coupling. The row-width picks use ReflectMax and CycleNotRayLayer for the 10- and 11-wide rows, and the erase and drop scoring uses cycleAddScore as a flat 100 per bubble. The scoring comment there even works its example out with 10.

I'm writing the plain values 10, 11 and 100 at each site rather than inventing a new set of names. This is a consistency pass across several partial-class files. The sub type 1 next to these values is already a bare literal. Any naming scheme should come later, once the meanings are settled. The local nReflectMax-style variables in the row-width code get renamed to row-width names so the old meaning doesn't linger.

The main risk is a silent behaviour shift. Before swapping anything, I still need to confirm that ReflectMax, CycleNotRayLayer and cycleAddScore really hold 10, 11 and 100. I also need to check whether the constants are still used elsewhere with their real meanings. Tests should cover four things. A resolved growth bubble becomes type 11 using bubbleSpriteList[11]. Shots of type 10, 11 or 100 produce sub type 1, while other shot types pass through unchanged. A shot of type 100 places nothing in row 0. Each erased or dropped bubble scores 100.